The import dialog's code carries several single-use local variables that only hold a value long enough to pass it along one line later. Examples are the file's master password hash bytes, the formatted modified-on date string, and the checked-item count from the import-button toggle. They add noise to code that is already long. I want these spots tidied so they read more directly, with no change to what the dialog shows or how it behaves.

There are three places where a local is assigned and then used exactly once. In the setup path, sdrFileMasterPasswordHashBytes copies m_importSdrdi.DataSetMasterPasswordHashBytes only to feed EncryptionManager.ArrayCompare against UserManager.ActiveUserMasterPasswordHashBytes. When a list item is built, modifiedOnDateString joins the short date and short time with a space and is then written to SubItems[2].Text. In handleCheckOrUncheckAllRecords, numberCheckedItems holds the result of handleEnableImportButton() only to hand it to updateStatusBarByCount. Elsewhere in the file, setup already calls updateStatusBarByCount(handleEnableImportButton()) directly, so inlining matches a pattern the code already uses.

I'll inline each expression at its single use. Evaluation order and side effects stay the same. The property is read once either way, handleEnableImportButton still runs before the status bar update, and the date text comes out identical because the same culture-dependent calls produce it. I'm leaving the modifiedOn local alone, since the inlined expression reads it twice. I'm also leaving the comments, including the note that the column sorts on Text with an empty Tag. Nothing outside these methods should need to change. A quick manual check is enough to confirm the behaviour holds: the match flag for same and different master passwords, the date column text, and the status bar count after check-all and uncheck-all.